The battle start-up sequence in the arcana battle code no longer matches the rest of the battle code. It compares the environment's integer `battle_mode` and `battle_type` fields, and `ABC.resume_state`, against enum types and members that the other battle files have stopped using. It also calls the fade and logging APIs in forms that probably no longer resolve. The file should build again against the shared battle enums. Quest, Grimoire and Major battles must still branch exactly as they do today, covering fades, stage meters, HP takeover, simulator initialization and skill syncing on resume.

The start-up coroutine makes many mode decisions. Quest mode only deactivates the select objects instead of destroying them. On the first quest stage (`cnt_now == 1`) it fades in over 0.5 and calls `StageMeter_init`; other modes fade in over 0.3. In Grimoire, outside ザコ戦, board setup waits for the fade. `BattleType.漆黒の聖典` battles carry the enemy's HP over and show the barrier info. Skills are not re-synced when resuming at a particular state. Every check compares against `BattleMode.クエスト`, `BattleMode.聖典`, `BattleType.漆黒の聖典` or `MOON.ArcanaResume.STATE_SKILL_TURN_SETTING`. These are compared directly, without casts, against fields that the neighbouring files now treat as ints.

The other battle files have moved to plain enum names, `BattleMode.Quest`, `BattleType.Major`, `BattleType.Story`, and cast them with `(int)` wherever they compare against `battle_environment`. That tells me `battle_mode` and `battle_type` are ints and that the shared enums use English member names. This file is the holdout, so the fix is to point each comparison at `(int)BattleMode.Quest`, `(int)BattleMode.Grimoire` or `(int)BattleType.Major`. For the resume check I plan `(int)BattleResumeState.InBattle`. The file already calls `ArcanaBattleResume.BattleSave(BattleResumeState.Battle)`, so that enum is reachable here. Whether `InBattle` is really the state that matches the old skill-turn-setting resume point still needs a look at how the resume state gets written. The comment above the first `SyncSkill` guard still names `STATE_SKILL_TURN_SETTING` and should be checked against whatever I settle on.

I could instead change the environment fields to enum types and drop the casts. That would ripple into every caller and the serialization of the container. The sibling files have already committed to the int-plus-cast style, so matching it keeps the code consistent and the change contained.

There are two smaller breakages. First, `FadeController.Category.Normal` is passed as the first `FadeIn` argument. The neighbouring code shows nothing about that parameter's type, so I infer it now takes an int where 0 is the normal category, and that mapping needs confirming against the fade controller. Second, the bare `Debug.LogWarning` in the effect-movie branch is probably ambiguous with another `Debug` type now in scope, so qualifying it as `UnityEngine.Debug` removes the ambiguity without changing behaviour.

The edge cases are that every branch keeps its polarity. The quest deactivate path, the first-stage-only fade and meter, and the `!=` Quest check before `production_battleStart` all need to stay as they are. The Grimoire zako gate, both `Major` simulator-init branches, and the quest-only takeover clearing also need to stay. One ordering matters too: the quest takeover data is cleared before `BattleSave`, and the barrier percentage divides by the max barrier, which the existing comment warns about when the max is 0. I'm not touching either; they're just things not to disturb. If `Grimoire` or `Major` doesn't line up numerically with the values previously used, whole code paths would silently switch, so the enum values deserve a check.

For testing, the build is the first gate. After that, I'd start a quest battle and confirm the first stage gets the 0.5 fade and the stage meter, and a later stage skips both. A normal battle should get the 0.3 fade plus the battle-start production. A Grimoire non-zako battle should defer board setup. A Major battle should carry HP over and show barrier info. Resuming mid-battle should skip `SyncSkill` while a fresh start runs it.